IsAssignableToType is hard to read. Its result variable is called `flag`, and its Guid format check uses hex offsets (0x24, 0x12, 0x17) inside nested parentheses. The check should read plainly, in decimal, with a meaningful name. Its behaviour must stay exactly the same.

Right now IsAssignableToType stores its result in a local called `flag`. For Guid it first requires a length of 0x24 and hyphens at 8, 13, 0x12 and 0x17. Only then does it construct a Guid, and otherwise it returns false. The nearby comment talks about 36 characters and positions 8, 13, 18 and 23, so the mixed hex and decimal literals make the reader convert numbers to check that the code matches the comment. The extra parentheses from chaining && add nothing either.

I'm rewriting the condition as a flat && chain with decimal literals that match the comment. I'm also renaming `flag` to `isAssignable`, because it says what the method answers. I'm keeping the try/catch, the early Guid returns and the Convert.ChangeType path as they are. The short-circuit order also stays the same, so the length test still guards the index reads. A test should fix the current results: a hyphenated 36-character Guid returns true, braced and 32-digit forms return false, a non-convertible string returns false, and "123" against int returns true.